The HTTP client service classes, including the update client, refer to shared types through a relative `Common.` prefix, and those references probably no longer resolve to `GalleLin.Common` from inside `GalleLin.Ultra` namespaces. The services must compile and bind to the same shared types as before.

The `Update` client declares its `client` field and constructor parameter as `Common.Interfaces.IHttpClient`. Inside the `GalleLin.Ultra.Services.HttpClient.Update` namespace, the compiler resolves `Common` by walking outward through the enclosing namespaces before it reaches `GalleLin.Common`. If some `Common` namespace now exists under `GalleLin.Ultra`, it shadows the shared one, and the reference either fails or points at the wrong type. I still need to confirm which namespace is doing the shadowing. An unqualified `Helpers` is probably ambiguous in the same way.

I could rename whatever introduced the clash, but that touches more code than qualifying our own references. So I fully qualify the field and constructor types as `GalleLin.Common.Interfaces.IHttpClient`. I also put a `Helpers = GalleLin.Common.Helpers` alias inside the file-scoped namespace, so the existing `Helpers` calls keep their meaning. The DI registration is unaffected, because the interface type stays the same. The sibling clients need the same treatment: `Groups`, `AccessLevels`, `FavoriteDevices`, `AlarmEventDefinitions`, `RCDs`, `Doors`, and probably others. A test should show that `Update` still resolves from the container with the shared `IHttpClient`.